When auto-commit is on, or when the editor already shows a validation error, typing in the editor does not report the user's change, so anything listening for user edits misses them. Also, a property type without a to-string converter is wrongly validated by the editor instead of being left to the binding.

In the content-changed handler, IsDirty is recomputed, and then the code branches. If CommitOnContentChanged is set or Validation.GetHasError(this) is true, it calls UpdateContentStringSource(true). Only in the other case does it schedule OnUserChangedValue on the dispatcher. So an auto-committing editor, or one being corrected out of an error, never raises the user-changed notification. I'll keep the immediate push exactly as it is and schedule OnUserChangedValue after the branch, so it runs in both cases. I still need to check whether any OnUserChangedValue handler assumes the value has not been committed yet. A test should type into an auto-commit editor and confirm the notification fires, and do the same starting from an error state.

In the validation rule, I currently return ValidResult only when editorSettings.PropertyType is null. When ToStringValueConverter is also null, the binding converts the text on its own, so the rule should skip that case too rather than attempt a conversion itself. A test should use a typed property with no converter and check that the rule returns ValidResult.